The data services that send commands through the bus assign the bus result to a local variable only to return it on the next line. This pattern repeats across services. It adds noise. Simplify these methods so they read directly, with exactly the same behaviour.

In the exclusion-list data service, each method that sends a command does the same thing. The save path sends SalvarListaExclusaoComando and the delete path sends ExcluirItemListaExclusaoComando through _barramentoComando.EnviarComando. Each stores the response in a local called resultado and then returns it. Both calls sit inside a try whose catch turns an exception into a failed response carrying the message. The local does nothing, so I return the call expression directly. Because the return stays inside the try, any exception from EnviarComando still reaches the same catch. The existing comments about that contract remain accurate.

The same pattern, with a local named retorno, appears in the shape registration service for save, import and update. I clean those up together, and other bus-calling services probably deserve a look too. I don't introduce a shared helper. The catch blocks differ per method, and this is only a readability fix. Existing tests should pass unchanged. Worth pinning is that the bus response is returned as-is, and that a thrown exception still comes back with Sucesso false.